The UI tests that open a dialog, such as Help, Options and About, must wrap every dialog-driving call in an extra outer Ui.Do and pass results out through a variable set to null first. It should be possible to call the helper straight from the test body and use its return value directly.

Today the help-file test declares seen as null, then calls Ui.Do with a delegate whose only job is to call the two-argument Ui.Do (the action plus a Form callback) and store the ArrayList it returns. The Options and About tests do the same. The outer layer is probably there only to get onto the UI thread, so each test repeats the same scaffolding. Once the dialog helper handles that hop itself, which I still need to confirm in the Ui helper, each test can simply write seen = Ui.Do(MainForm.HelpFileShow, ...). That applies to the first call and to the one inside the try block where RalraRia.htm has been moved aside.

There is one edge case. The About test currently runs Assert.False(Ui.Main.Visible) inside the Form callback. Once the outer layer is gone, I would rather not let an assertion fail inside a handler that is probably running on the UI thread. So I record the value in a local mainShown and assert on it after Ui.Do returns. The tests should still check the number of forms seen: none for Help while the file exists, and one for Options and for About.